During a SmartSketch 3D import, the title-block and border lookup runs even when an earlier step has already failed. Its result then overwrites that failure, so a broken import can continue as if it had succeeded. Separately, callers and tests need a way to read the revision index (NN) out of a saved drawing's file name.

In the import routine, the `ok` flag carries the result of each earlier step. The S3D block runs whenever `ImportType = "SMARTSKETCH_3D"` and assigns `ok` from `getBorderAndTitleName`. If an earlier step has set `ok` to False and the lookup returns True, the failure is silently cleared. If the lookup also fails, it adds a second, misleading error message. I am adding `AndAlso ok` to that condition. This skips the lookup after a failure and leaves the original False in place, which matches the guarded step-by-step pattern the rest of the routine probably follows.

For the revision index, getSaveName builds names like "<MRP-Nr.>_<Zeichn.-Nr.>_<NN>[_<Benenung>].dwg". I will take the file name without its extension, split it on "_", and return the third part as an integer when `IsNumeric` accepts it. Otherwise I return -1, which covers names with fewer than three parts and a non-numeric third part. One edge case is an MRP or drawing number that itself contains "_", which would shift the parts; I'll note that risk. Tests should cover "M1_Z2_01_Pipe.dwg" giving 1, a name without an NN giving -1, and an S3D run whose earlier failure stays reported as a failure.